Some identifiers in the map editor's form code are misleading. The Edit menu field carries a misspelled name that doesn't match its "Правка" caption. The list box preview handlers are named for mouse-down and mouse-up, yet they actually fire on mouse-move and mouse-leave. Rename them to match what they are and when they run, so the code is easier to follow. Behaviour must stay the same.

The menu item whose caption is "Правка" is stored in a field spelled праукаToolStripMenuItem. The form code enables it in two places: after creating a new map and after loading one. The designer declares, configures and adds it to menuStrip1. The list box preview handler is called listBox1_MouseDown, but the designer wires it to MouseMove, and its doc comment has to explain that mismatch. Likewise, listBox1_MouseUp is bound to MouseLeave and only hides panel1. I'll rename the field to правкаToolStripMenuItem and the handlers to listBox1_MouseMove and listBox1_MouseLeave. I'm renaming rather than rewiring the events, because rewiring would change behaviour: the preview would only appear on click. The doc comment can then drop the "wired to MouseMove" caveat.

The renames must cover every reference, or the build breaks. That includes the field declaration, the designer's construction, the AddRange call, the property block (including the Name string), both event subscriptions, and the two Enabled assignments here. I'm also renaming the unclear ыыToolStripMenuItem to предметыToolStripMenuItem, and its remaining references still need a check. There is nothing to test beyond this: the project should compile, the Edit menu should still enable after a map is created or loaded, and the preview should still show on hover and hide on leave.